The J24 job test for the inventory's items tab checks very little. After merging and deleting gems, it switches to the items tab, selects only the first cell, and expects the text "Seal stone". That says nothing about whether every held item gets a cell, whether each cell names the right item, or whether counts show. It also mixes two jobs in one test. We want the gem work and the items tab covered by separate tests, and the items tab checked against what the player actually holds.

Right now the J24 gem test runs as the sealer. It merges and deletes gems and then waits until `Model.Inventory.GetGemCount(6) == 1`. After that it turns `InventoryUI.toggleItem` on, selects `InventoryItemCell#0`, and asserts that the whole screen dump contains `itemName: "Seal stone"`. So the items tab depends on the sealer's setup and on one cell. A cell-building bug that dropped or mislabelled later items would pass. The test name, "DeleteSeveralAndShowAnItem", admits it is two jobs.

I'll cut the gem test back to the merge and delete, and rename it to match. Then I'll write a separate items-tab test that logs in as "smith", who probably holds a richer item set that includes items 6, 7 and 50. The test opens the inventory and switches on the items tab. It counts the held items from `Model.Inventory.Items.Dictionary`, counting only entries with a value above zero, so zero-count leftovers don't expect cells that shouldn't exist. It then selects each cell index in turn. After each selection it reads the `itemName` line from the InventoryUI screen alone, not the whole dump, so text from some other panel can't match by accident.

For the names, I'll assert that "Item 6", "Item 7" and "Item 50" are a subset of what the cells show, rather than pinning the exact list. That way the test survives the names of other held items. An amount of "100" should also appear somewhere on the screen. To get `ScreenOf` I'll add a `using static GameSession`, which the other job tests probably already call the same way. I still need to check that `ScreenOf` is reachable as a static member there.